The Branch constructor, and StorageVersion's constructor and Update method, name their BranchVersion collection parameter versionBranchReferences. That no longer matches the BranchVersions property or the BranchVersion type. Callers using named arguments see a confusing, outdated name. The parameter should match the concept it populates.

Branch's constructor accepts an ICollection<BranchVersion>? called versionBranchReferences and forwards it by position to Update. StorageVersion does the same. Its Update also takes versionBranchReferences and, when it is not null, assigns it to BranchVersions. The name is probably a leftover from an earlier name for the join entity. Anyone reading the signature or passing the argument by name has to work out that it means BranchVersions. I am renaming the parameter to branchVersions in Branch's constructor and in StorageVersion's constructor and Update. I am not adding an alias or a second overload, because that would only keep the stale name alive. Branch.Update still needs a look to see whether it uses the old name too.

Behaviour does not change. The parameter order, types and defaults stay the same, so positional callers are unaffected. Callers that pass versionBranchReferences: by name will stop compiling, so I need to search the whole project, including seeders and tests, and update them. A test should construct both entities with branchVersions: named. It should then check that BranchVersions holds the passed collection, and that passing null leaves BranchVersions as it was.